When I run camera numbering with "overwrite descriptions" turned off, cameras that have no number yet stay unnumbered and keep their old description. They should get the next free number after the ones already taken, and a description built from the template, so the report is complete.

In the RUN path, when checkBoxDescript is unchecked and a camera's ci.CamNum is 0, the code advances camCounter to the next number not in defCamNum and then does nothing with the result. The camera keeps number 0 and its old description, and only the counter moves. So I need to assign camCounter to ci.CamNum, build ci.CamDescription by replacing "%Num" in the template (line.Item2) with that number, and write it to cam.Description. That makes these cameras behave like the overwrite branch, but only for the unnumbered ones. Numbered cameras keep their numbers, and the free-number search still skips every taken value.

To test this without going through the click handler, I am moving everything after the TitanGlobalCondition authorization step into an internal RunNumbering method. buttonRun_Click then only calls it once authorization succeeds. A test can set up a drawing with mixed numbered and unnumbered cameras and a "N%Num" template. It should check that with overwrite off the free numbers fill the gaps (1, N2, 3, N4) and that Titan.CamNumReport lists the same values. With overwrite on, it should check that every camera is renumbered. The existing report test can then build its data by running the numbering on that drawing instead of filling the report list by hand.